The UI test classes each carry their own copies of the same reflection helpers. There is a Tra accessor for the training panel and a private-field reader, which ReviewTest calls FieldOf and the others call GetField. BasicsTest and VisualTest also duplicate rect, click and wait helpers. These copies drift apart and bloat every test file. The wanted outcome is one shared set of helpers that every UI test uses the same way. Test behaviour must not change.

ReviewTest defines its own private Tra property, which casts Contents to cntTraning. It also has a shared FieldOf, which reads an instance field, public or non-public, by reflection. OpenBasics uses FieldOf to read TraMenuBtnRect from the menu, and Value uses it to read fields from Tra. BasicsTest and VisualTest hold near-identical copies named GetField, Field, Rect, ClickRect and WaitMode. I am moving all of these into the ProgramTest base as Protected members, plus a ClickMenu helper, and deleting the local copies. In ReviewTest that means dropping Tra and FieldOf and calling the inherited GetField instead. FieldOf would then be a second name for the same lookup. I keep the existing name, GetField, rather than add an alias.

OpenBasics here could switch to ClickMenu(0), as BasicsTest does. I'll leave that and the wait logic as they are and keep this edit to the renames. Its WaitFor condition also checks Mode = "21" through Value, so it doesn't map directly onto the base WaitMode. AppliedTest calls Field(tra, ...) with two arguments. That call probably needs renaming to GetField(tra, ...) as well, and its other local helpers still need a look for clashes with the new base members. No new test is needed. The existing suites passing unchanged is the proof that the shared helpers behave the same as the copies did.